In the static Hud class, the field that holds the ReplayWriter HUD component has a misleading name that has nothing to do with what it stores. It should get a name that plainly says it is the on-screen HUD display, so the enable, disable and anchor code reads correctly and is less confusing to maintain.

Hud keeps a single private static ReplayWriter in a field named idleMode. Enable creates a GameObject with that component the first time, then sets enabled to true. Disable clears the flag if the component exists. SetHudAnchorPosition saves the anchor into HudSettings.Instance.captureHudAnchor and pushes it to the component if it exists. IsEnabled reports whether the component exists and is enabled. None of this is about idling, so the name misleads anyone reading these methods.

I am renaming the field to display because it holds the visible HUD. I will change every use and leave the logic alone: the lazy creation, the null checks and the order in SetHudAnchorPosition all stay the same. The field is private, so callers should not break. Still, any reflection or serialization that looks up "idleMode" by name probably needs a look. A test should check that Enable, Disable, IsEnabled and anchor updates work as before.